Listing the dependencies of a property's data type can crash. The code decides what to cast the descriptor's Type to from its data type class. When the class and the actual Type disagree, enumerating the sequence throws an InvalidCastException and breaks the property grid. Dependencies should come from what the Type actually is: an entity-bearing type, an enum type or a custom type. Anything else should yield nothing. Property classes also need one shared way to refuse an edit so the grid shows the message at the property. The image pack list should keep working.

Today the dependency enumeration calls GetDataTypeClass on the descriptor and switches on the DataTypeClasses value. For Entity, List, Nullable and EntityReferenceList it casts Type to IEntityDataType. For Enum and NullableEnum it casts to EnumDataType, and for Custom and NullableCustom to CustomDataType. The existing comments admit the weakness: each class must carry a Type of the matching kind, or the cast fails while the iterator runs. The error then surfaces far from the cause, wherever the sequence is consumed. A null Type under one of these classes would pass the cast and fail on the next member access.

The class value is only a proxy. What the code needs is the runtime kind of Type, so I switch on dataTypeDescriptor.Type with type patterns for IEntityDataType, EnumDataType and CustomDataType, and yield the tree key of the entity, enum or custom definition. This removes the mismatch case instead of guarding it. A mismatched or null Type now falls to the default branch and yields no dependency rather than throwing. I could keep the class switch and add "as" casts with null checks, but that duplicates knowledge the type system already holds. I keep the note that the enum case returns the enum's own key, not the data type's. Pattern order matters only if one Type matched two patterns, which probably never happens, but it is worth a glance.

For image packs I call ResImagePackLinkExtensions.GetImagePacks explicitly with the resource manager's Images instead of using the extension call syntax. This probably avoids a clash with another GetImagePacks extension in scope now that related files pull in more namespaces. Whether it is a real ambiguity still needs a look. I also add a protected internal ThrowsValidationException(message) that throws System.ComponentModel.DataAnnotations.ValidationException. Derived property classes, such as the action and grid column properties being added, can then reject a value in one consistent way that the grid shows at the property.

Tests should cover three points. Each of the three Type kinds yields its definition's tree key. A built-in type yields nothing. A descriptor whose class says Entity but whose Type is something else enumerates to empty without an exception. A setter using the helper should surface a ValidationException with the given message.